Picking the area-style square wall command (BaseCommandWallArea5) from the room palette behaves like the rectangle wall tool instead of the area wall tool. Users who pick the area variant should get area wall input, matching what the palette highlights (SquareArea).

In the command factory, the "BaseCommandWallArea5" case constructs a BaseCommandWallRect and passes CommandType.BaseCommandWallArea5 and ToolMode.Normal. A comment claims this pairing is intentional. But the same case sets the palette's CmdNo to CommandPositionIndex.SquareArea, while the neighbouring rect case sets SquareRect. So the palette says "area" while the object running is the rect tool, and the user gets rectangle behaviour under the area button. The comment is wrong, and keeping it would mislead the next reader.

The fix is to construct BaseCommandWallArea with the same page, command type and tool mode, and to drop the comment. The palette index stays SquareArea. I still need to confirm that BaseCommandWallArea has a constructor taking (page, CommandType, int). This is part of a wider clean-up of wall commands, including data kinds, undo placement and thickness units. A test should check that this name gives a BaseCommandWallArea instance and that CmdNo equals SquareArea.